In the level editor's map validation, the local counter for monster spawn points is misspelled as "monterSpawns". The typo makes the check harder to read and search for. Rename it to the correct spelling without changing how validation behaves.

The validation routine in LevelEditorController walks the map tiles and counts the player spawns, monster spawns, portals and chests. The monster spawn tally lives in a local named monterSpawns. It goes up on TILE_MONSTERSPAWN. Later it is compared against 6, and when the count is below that, the "There must be at least six MonsterSpawns!" floating message is shown and the method returns false. The name is simply a typo. It reads oddly next to playerSpawns, and anyone searching for "monster" will miss it.

The variable is a local in this method, so the rename only touches its declaration, the increment in the TILE_MONSTERSPAWN case and the less-than-6 check. Nothing outside the method can refer to it, so no other file needs to change. The threshold, the message text and the return value stay the same, so behaviour is unchanged. A test would only need to confirm that a map with fewer than six monster spawn tiles is still rejected and one with six or more passes this check.